The subdivision-offset command mode no longer builds against the updated geometry and UI libraries. The old invalidation flags it uses are gone. The old unit type it passes when showing the section count near the cursor is gone. The selection-transform query and the vector factory it calls have new signatures. The command mode needs to compile again and keep working as before: changing the offset distance, the number of sections, or dragging the scale gizmo should still refresh the preview mesh, and the gizmos should still sit on the current selection, including mirrored objects.

Right now this command mode calls `GeomObject.Invalidate` in several places: after the section gizmo is set from the section count, after the offset distance is clamped, after the number of sections changes, and at the end of a scale drag. Each call combines `IwsObjectChange`, `RepObjectChange` and `ForceTriangluation`, and some are followed by a second call with `Tessellation`. It also gets the gizmo placement from `SubDExec.CurrentSelection.GetSelectionTransform(..., ref mirrorCount, ref refDir)`, with `refDir` built by `IwVector3d.Construct(0, 0, 0)`. When the section wheel is selected, it shows the section count near the cursor with `UnitType.Universal`. None of these members match the updated libraries any more, so the file fails to compile.

The cause is an API reshaping rather than a logic bug. `ValidationTypes` has been reduced to coarser categories. The old "object changed / representation changed / force triangulation / tessellation" flags become `None` or `MeshGraphics`. `GetSelectionTransform` now returns the mirror count and reference direction through `out` parameters. Vectors are built with a constructor. Other command modes are moving the same way: their old mesh and topology flags are being mapped onto `MeshGraphics` and `Geometry`, and their `ref` arguments to `GetSelectionTransform` become `out`. So I follow that convention here.

I map each old flag to its new counterpart in place and do not redesign the invalidation. That gives `None | None | MeshGraphics` where there used to be three flags, and `MeshGraphics` where there used to be `Tessellation`. The `None` terms are no-ops. I keep them so that each old flag's new mapping stays visible and the edit matches the other command modes. For the same reason I keep the pairs of `Invalidate` calls rather than merging them. Collapsing everything to one call would be tidier, but it would make this file differ from the rest of the migration. It would also hide the mapping if `MeshGraphics` alone turns out not to rebuild the offset result. Whether `MeshGraphics` really triggers the recompute that `UpdateCommandIfInvalid` depends on still needs a look in the validation code.

For the selection transform I switch both arguments to `out`. I still initialise `refDir` and `mirrorCount` beforehand. That is allowed with `out` and costs nothing, though the values are overwritten. The mirrored-object branch that flips the Z axis back relies on the returned placement and `FirstObjectTransform.IsMirror`, which I leave alone. The only changes in the scale-gizmo placement code are the vector constructor and the call signature; `ScaleGizmo.LocalPlacement` still gets the returned placement.

`UnitType.Universal` has to become some remaining member, and I use `Length`. The value shown is a section count, not a distance. So I should check how `ShowInInfoDisplayNearCursor` formats `Length` values, so the count is not shown with length units or rescaled. Another command mode uses `None` for unitless weights, which might be the closer fit. The rest of the gizmo logic I leave as it is: the 49.999 cap on `OffsetDistance`, `Math.Max(1, ...)` on the section count, and the snap-back of gizmos after the drag.

A test should check the behaviour, not just that the file compiles. Editing the offset distance, including a value above the cap, should change the preview mesh, and the distance should still clamp to 49.999. Setting the section count below 1 should give 1, and the mesh should regenerate. Ending a scale drag should refresh the result and snap the gizmos back. On a mirrored selection, the gizmos should still line up with the face normals. It should also confirm what the info display shows while the section wheel is selected.